When a respondent list is closed with nothing written, its backing file is zero-length, and switching to read mode fails trying to map that empty file. An empty list should instead close cleanly and behave as an empty list, because studies with no respondents are legitimate.

When the writer closes, the lazy initializer checks that `this._fileName` exists, then calls `MemoryMappedFile.CreateFromFile` with the file's current length as the capacity, read-only. The comment already says a zero-length file has nothing to map. Mapping with a capacity of zero over an empty file is probably rejected by the framework, so an empty list cannot be opened for reading at all. I keep the missing-file exception as it is. I only create the mapping when `FileInfo.Length` is greater than zero and leave `_mmf` null otherwise. I do not want to pad the file to a dummy byte, because that would make the mapping disagree with what was written.

With `_mmf` left null, any read path that dereferences it needs a look. The count and enumeration should report nothing without touching the mapping. The shared specialized-collections list has the same pattern and gets the same guard. Tests should close an empty list, open it for reading without an exception, and check that it is empty.